Moving platforms (the sliding Deslizador and the rotating RotaGear) attach the hero to themselves whenever anything enters or stays in their trigger, even a crate or another physics object. As a result the hero can be pulled onto a platform he isn't standing on and carried away. Only the player entering a platform should cause the hero to be carried.

At the moment Deslizador.OnTriggerEnter and OnTriggerStay, and the same two handlers in RotaGear, check only that controller.isMatado() is false before calling controller.setParent(gameObject). They never look at the `other` collider. So a crate, or any rigidbody drifting through the trigger, parents the hero to that platform. The fix I want is to check the collider's layer first. Layer 14 is the one that identifies the player, so both handlers in both classes should require other.gameObject.layer == 14. I am choosing the layer over a name or tag check because that matches how the controller already identifies the player. OnTriggerExit probably needs a look for the same problem. I am leaving it alone for now.

For tests, I'll add a helper that drops a gravity-free 1×1 "crate" box at a given x, runs the engine for 0.2 seconds, and asserts that "player" has no parent. In the slider test, I move the hero away to x = -5 first and then put a crate on the slider. In the gear test, I put a separate far-away RotaGear at x = 20 and drop a crate on it before the real gear picks the hero up.